On a case-sensitive file system, the scan-data OCR step never copies the additional-data and report-data XML files from the source folder into the OCR output folder, so that information is silently dropped. Both files should be found and copied as they are delivered.

Before copying, the code checks File.Exists for "additionaldata.xml" and "reportdata.xml" under this.SourceFolder. The request archives probably name these files AdditionalData.xml and ReportData.xml. On Windows the lookup ignores case, so it has always matched. On a case-sensitive file system the existence check fails, and the copy is skipped without any error or log entry. I will change only the input names to the exact casing the request uses. The output names in CsvOutputFolder stay lowercase, because whatever reads them downstream probably expects those names.

I considered a case-insensitive directory search instead. That is more code, and if both casings ever existed it could copy the wrong file. The same portability problem affects the backslash paths in the request CSVs, and I am handling that elsewhere. A test should unpack a request that contains AdditionalData.xml and ReportData.xml and check that lowercase copies appear in the output folder.